The portal flow for inventory counts has no test coverage. A count file that the portal drops into the client's inventory folder should be listed as new (with its location description, not marked as already present), be importable like a hand-picked count, and then leave the inventory folder for its backup subfolder under a timestamped name. At present nothing guards this, so a regression in listing, importing or archiving portal files could go unnoticed. A test is wanted that exercises the whole path end to end.

The existing helper `Zaehlung(passwort)` builds a 2024 count, encrypts it with the key for the given password and writes it straight into `_dir` as `passwort + ".inventur"`. That suits the tests that hand a file to the worker directly. A portal file is different: it is picked up from a folder layout beneath the test directory, here `40/Anl/Inventur`, probably client number 40. It also carries a fixed name, `portal.inventur`, rather than one derived from the password. I still need to check that the worker's fixture actually resolves that client path.

I would rather not copy the serialization and encryption into a second helper. Instead I give `Zaehlung` an optional `ordner` parameter that defaults to null. When it is null, the folder and file name stay exactly as before, so every existing caller is untouched. When a folder is passed, the file goes there as `portal.inventur`. The password used is the portal default placeholder, because that is presumably what the worker tries when it reads portal files.

The new test creates the folder, writes the count and blocks on the `Result` of `CheckNewPortalFiles`. It then asserts a single entry whose `StandortBezeichnung` is "Alle Standorte" and whose `BereitsVorhanden` is false. Next it passes that list to `ImportInventuren` and checks that `GetInventurFilterItems` returns 2. That count probably includes an entry besides the imported count, which is worth confirming against the worker. Finally it checks that the original file is gone and that `Backup` holds exactly one file whose name starts with `portal.inventur_`. This pins down the move and the suffixed naming without depending on the exact timestamp format.